Two helpers in the game framework base class misbehave. Restarting with a level offset past the last level returns an out-of-range level and quietly changes the current level as a side effect. The shuffle can never leave any element in place, so orderings are not equally likely. Restart levels should stay between 0 and the maximum, and shuffles should be uniform.

In `ApplyRestartOffset` the upper branch assigns `maxLevel` to the `_currentLevel` field and then returns the unclamped `level`. A caller can get a level above `maxLevel`, and the current level changes even though the method only looks like a calculation. The doc comment even describes this asymmetry. I'll clamp the local `level` in that branch, the same way the lower bound already clamps at 0, so the method has no side effect, and I'll update the summary to match. Callers that might have relied on `_currentLevel` being set here still need a look. A test should check that offsets past `maxLevel` return exactly `maxLevel`, that negative results return 0, and that `_currentLevel` is not touched.

`shuffle` calls `_rng.Next(--n)`, which is Sattolo's algorithm. k is always below the swap index, so it only produces single-cycle permutations. Changing it to `Next(n--)` lets k equal the swap index, which gives a standard Fisher-Yates shuffle. The loop condition stays `n > 1`, so lists of size 0 or 1 are still left alone. A test with a seeded RNG over three elements should see all six orderings, including the identity.